Nothing covers the happy path after registration. We have a test for a refused register, but none that checks what happens when registration succeeds and the startup download finishes. We want a test that proves this flow opens the area screen and places its locations on the map. On a first visit it should ask about the recommended graphics setting, and answering that prompt should release the screen.

Our network tests only follow the failure branch after the title's start button, where a refused register opens the retry dialog and ends in fatal. The success branch has no check at all. In that branch the startup download should end on UI_Area, and a first-time player should be asked about the recommended graphics setting. If that chain stalls, the player gets stuck on a blocked map, and no current test would catch it. I'm adding a test next to the refused-register one and reusing OutGameTests.OpenTitle, RunUntil and UICamera.Click so it drives the UI the same way a player does. I'm not calling the download or dialog code directly, because the bug I care about is in how those steps chain together.

The test should check these points:
- a UI_Area exists and is active
- a UI_AreaLocation shows up under m_MapInfo.m_3DRoot
- the common dialog opens while the m_OverAll child is still active, meaning the screen is held

It then clicks "Anchor/Button No" and waits for m_OverAll to go inactive. After that, isGraphicsRecommended in the common save data should be set and no dialog should remain open. The save flag check is there on purpose: it shows that answering "No" still counts the question as asked, so the prompt shouldn't appear on the next visit. Every wait goes through RunUntil so timing differences don't make the test flaky.